The API-key request models still reference the in-house `l.Json` namespace and its `JsonArgument` attribute. The wider codebase is moving to Newtonsoft.Json, so these models should carry the standard Newtonsoft annotations, letting one serializer handle everything consistently.

In this model, `Claims` and `Attributes` are string arrays marked with `[JsonArgument]` from `l.Json`, next to `RequestParameterProperties` query mappings named "claim" and "attribute". The same migration is happening across sibling files. There, `JsonArgument` becomes `JsonProperty`, `JsonSerializable` becomes `JsonObject`, and `JsonArgumentRequired.Always` becomes `Required.Always`. So here I swap the using directive to `Newtonsoft.Json` and change both attributes to a bare `[JsonProperty]`. I leave the query parameter attributes untouched because they belong to `Portal.DataModel.RequestBuilding`, not the JSON library.

I keep `[JsonProperty]` without explicit names. That probably matches the old behaviour of serializing under the property name, but how `l.Json` named members still needs a look. A test should pin down the exact JSON names for `Claims` and `Attributes` and check round-tripping of the arrays, including null. A build check should also confirm that no stray `l.Json` references remain in other files.